Tables built from entity classes get column names with the table prefix stripped out, for example KEY and USERNAME instead of SET_KEY. The store's SQL queries columns by their full property names, such as SET_KEY and LOGIN_NAME, so it fails against these tables. Columns should keep the entity property names so the store's queries find them, including for the remembered-login table.

The table-creation loop builds each column as PropName.Replace(TablePrefix, "") followed by the SQL type from CommonMethod.GetDataType. Replace removes every occurrence of the prefix, not just a leading one. So BJJSET ends up with columns ID, KEY, VALUE, USERNAME, SWITCH and ATTACH. The store code writes SQL against the property names instead. The new login queries read and insert LOGIN_NAME, LOGIN_PHONE, LOGIN_TIME, LOGIN_FLAG and LOGIN_IMAGE, so against a stripped table they cannot work. I could change every query to the stripped names. Keeping the property names as the columns is simpler: entity and schema then match one to one, and there is no prefix rule for readers to remember. So I use PropName as it is and update the comment to say so. The trailing-comma handling stays as it is.

Database files already created with the stripped names will still have the old columns. I need to check whether anything rebuilds or migrates them, and whether the existing settings SQL used the stripped or the full names. I am also dropping the unused SevenZip and NORDENIA.Core.Methods imports, so I have to confirm that CommonMethod still resolves without them. A test should check that the generated DDL for BJJLOGIN contains LOGIN_NAME and LOGIN_TIME unchanged. It should also save a login and read it back through the list query.